The grid API is confusing to use because its names don't match what they return. On IGridDefinition and its implementations, `Version` is really the number of values stored at each grid point. `Resolution` is really the number of time steps. `IsGlobal` is really true when the grid holds no data. The index parameters of `TryGetRecord`/`TryGetDouble` are named row/column/layer or lon/lat/time, while the lookup actually takes time, latitude, longitude. This has already made call sites hard to read and easy to get wrong. I'd like the public names and docs to say what they mean, with no change in behaviour.

The grid class exposes three properties whose names mislead. `Version` is documented as "the version of the element", but the interpolation code uses it to size an `Interpolator` and its flag array. The wind-style composite grid says each of its records holds three values (magnitude, sine, cosine) and creates a `WeatherDataShort` of that size. So it is a count of values per grid point. `Resolution` is described as the variable block count. Yet `FillGaps` loops over it one block per time, `GetFrame` and `TryGetDouble` bound the time index with it, and the route calculator uses it to work out the hour spacing between samples. So it is the number of times. `IsGlobal` carries the summary "whether content of the data is valid", while its value doc already says it is true when the instance contains no data. Every use treats it as "empty": return NaN, return null, skip the export, or return the instance unchanged.

I want `ValuesPerPoint`, `TimeCount` and `IsEmpty`, with summaries that match. The index order has the same problem. The interface comment talks about row, column and layer bounded by LatitudeCount, LongitudeCount and time layers. The composite grid names its parameters lonIndex, latIndex, timeIndex. But the concrete `TryGetDouble` takes (timeIndex, indexX, indexY). It checks timeIndex against the time count, indexX against `LatitudeCount` and indexY against `LongitudeCount`. The composite grid simply forwards its three arguments in the same positions, so the real order is time, latitude, longitude. I'll rename the interface and composite parameters to timeIndex, latitudeIndex, longitudeIndex and rewrite that comment to match. Call behaviour doesn't change, because argument positions stay the same.

I could keep the old names as obsolete aliases next to the new ones. But these are interface members, so every implementer would have to carry both. The aliases would also keep the misleading words visible. A straight rename is cleaner, and the compiler will flag every use I miss. That assumes all implementers and callers live in this solution, which is probably the case but worth confirming with a full build.

Everything that touches the old names has to move together. That means the interface, the concrete grid, the composite grid (which delegates `TimeCount` and `IsEmpty` to its magnitude grid), the two interpolation helpers (one checks `TimeCount < 1`, the other `IsEmpty`), and `CountEvaluationPoints` in the route calculator. The helper that returns the integrity object's emptiness flag also switches to `IsEmpty`. The Japanese doc cross-references in the composite grid need updating so their `cref`s still resolve.

No logic changes. That includes the arithmetic in `CountEvaluationPoints`, whose own comment notes the single-sample case. Any concern there deserves its own look rather than being folded into a rename.

Tests should pin behaviour across the rename. An empty grid reports `IsEmpty` true, `GetCell` gives NaN, `Sample` returns NaN and `FillGaps` returns the same instance. `TimeCount` equals the number of frames. `GetFrame` returns null for -1 and for `TimeCount`. `TryGetDouble` returns false when the time index is out of range, or when the latitude or longitude index reaches `LatitudeCount` or `LongitudeCount`. A non-square grid is what catches a swapped latitude/longitude check. The composite grid should report `ValuesPerPoint` of three and return the same magnitude through `TryGetDouble` as its magnitude grid for identical indices.